The printed speech table shows a wrong value in the masking column when a word recognition test was run without masking. The speech point records "no level" as int.MinValue, and that number comes out in the masking column instead of a blank cell. The second-channel intensity checks have the same fault, so they can treat a channel with no level as real data. An unmasked result should print with an empty masking cell, and a missing second channel should be treated as missing. Reports go to clinicians, so a large negative masking level on a printout is misleading. A test should lock this in.

The speech table printer builds each row's masking text from curve.IntensityMasked. It prints the number unless the value equals Double.MinValue or the status is CouldNotTest. The checks on the second channel, data.Curve.First().IntensityCh2, and the helper GetIntensityAsString all use Double.MinValue as the "not set" marker in the same way. The helper's own comment says Double.MinValue marks a missing channel and prints as "--".

The speech point does not use Double.MinValue for a level that is not set. It uses int.MinValue. None of these comparisons ever match, so an unmasked WR1 result prints int.MinValue as its masking level. A missing second channel also passes the "there is data on the second channel" checks, which probably sends those rows down the dual-channel path.

I could change the speech point to store Double.MinValue. That would change a stored meaning that other code and saved sessions may rely on, and I have not checked them. The smaller fix is to make the printer compare against the marker the data actually uses. That means changing every Double.MinValue comparison in the printer to int.MinValue: both masking strings, the IntensityCh2 checks in the binaural and other branches, and GetIntensityAsString, including its comment. Comparing against int.MinValue still works with a double value, because int.MinValue converts to a double exactly. The CouldNotTest guard stays as it is. One branch also checks IntensityMasked against -2147483647, which is one above int.MinValue. Why that value is used is unclear, and I am not touching it here. The fallback text also stays per branch: one masking string falls back to "" and the SRT one falls back to "--".

For the test I need a stored AUD session with a speech result, built the way the module saves it. The PDF print test already builds and saves a session with tone curves inside PrintToPdf. I will move that into a shared helper that takes the database and returns the client. The helper will also add a WR1 speech result on the right ear, unaided, air conduction. It is built with SpeechPoint(60, int.MinValue, 88, 25, Heard), so it has no masking level. I will also add a SISI result and an MLD result. The print-template tests then probably cover those elements too, rather than only the tone and speech ones. PrintToPdf then only creates the database and calls the helper.

The new test builds a PrintUISpeechTable from client.GetSessions(ModuleId.AUD) and collects the Text of every control by walking the control tree with a stack. It looks for the cell "WR1" and checks that it was found at an index above zero. After it, the intensity, masking and score cells follow in order, so the next three cells should be "60", "" and "88". If the masking bug came back, the middle cell would be int.MinValue as text instead of empty. The walk records each parent's children in sequence, so cells in the same row should stay next to each other. If the table ever nests cells differently, this part of the test needs to be revisited.

Each test creates its own database folder under the temp path with a GUID in the name, and deletes it in a finally block. The table is disposed through using, so the test leaves nothing behind even when an assertion fails.